The app's language setting offers Arabic and Russian, but nothing checks that those translation tables stay in step with English. If a key is missing from a translation, the user silently sees English text. If a translated string uses different {n} placeholders than the English one, a Format call can hit a placeholder it has no value for. I want the test suite to fail whenever an offered language lacks an English key, has extra keys, or uses a different set of placeholders for any key.

The translation tests currently check single behaviours. One example is that Format fills arguments into the English text for "TaskSync_Deliveries_Sent". No test compares whole tables. The languages live as embedded JSON resources named Quadetro.Phone.ServiceLayers.Translation.{code}.json in the TranslationService assembly. When a translator adds, drops or renames a key, or rewrites {0} as {1}, nothing notices until a user sees English or a formatting failure.

I'll add a theory parameterised over the offered languages, with Arabic mapped to "ar" and Russian to "ru". It reads the English table and the translated table straight from the manifest resources and deserialises each into a string dictionary with Newtonsoft.Json. It then asserts that the sorted key sets are equal. Checking the raw files alone isn't enough, because the point is what the app actually shows. So I'll also set AppLanguage on ISettingsProvider and, for every English key, assert that the resolved TranslationService's GetLanguageValue returns the translated entry, not an English fallback. That ties the test to real lookup behaviour.

For placeholders I'll extract the {\d+} matches with a regex, deduplicate and sort them, and compare the resulting signature per key. The key goes in as the assertion message so a failure names the offending entry. Deduplicating and sorting matter because a translation may legitimately repeat or reorder an argument, and only the set of argument indexes has to match. Escaped braces or format specifiers like {0:N} fall outside the pattern. That seems acceptable for now but is worth noting. The test needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json imports, and it casts the resolved service to TranslationService to reach GetLanguageValue.